When the POS desk is set to round totals to thousands (HundredValue of 3, HundredDiscont off), a sale's payable amount has to be rounded to the nearest thousand, not just cut off. Whatever is rounded away should appear in the discount field, and the cash field should show the rounded amount. A price of 12,345 and a price of 12,500 should both be paid as 12,000, because an exact half goes to the even thousand. Separately, the cash report's remainder now reflects the rows up to the selected one, so the drawer total depends on which row is selected.

The desk computes the cash amount from the net price using the configured power of ten in HundredValue. HundredDiscont chooses how the leftover is handled. The behaviour I need to pin down is the case where HundredDiscont is False: the amount is rounded, not truncated, and the difference between price and rounded amount lands in txtDiscont. Two prices cover the interesting paths. 12,345 rounds down in any scheme. 12,500 is the midpoint, and it must go to the even thousand (12,000), not away from zero (13,000). So the test checks that Discount equals Price minus 12,000 and that Cash is 12,000 for both prices. This catches a half-up implementation but not a truncating one.

The test changes shared configuration on SharedData.AppConfig.POS. Other tests probably rely on the defaults, so I save HundredValue and HundredDiscont and restore them in a Finally block. I drive the real POSForm through POSCompany.WhileShown, setting txtNetPrice, entering order code 10011 and clicking btnAdd. This exercises the same path a cashier uses, rather than calling a rounding helper directly. I open a fresh form for each price so the state of one sale does not leak into the next.

The cash report's lblRemainder now sums the rows down to the current row, not the whole grid. The DrawerRemainder helper used by the existing drawer tests would otherwise read whatever row happens to be current. So when grdMain has any rows, the helper moves CurrentCell to the last row, in the grid's FirstColumn, before reading the label. An empty grid keeps the old read. The helper's summary should say it covers all rows as well as all dates.